On Linux under Mono, the program's buttons and menu items that should open a web page in the user's browser do nothing useful; they fail with an error instead. This affects the event tools pages (teams, FTP destinations, archiving a finished event), the live stats feed, the admin site and the support guide. Operators running the program on Linux therefore cannot reach these pages from the program. Every one of these actions should open the correct page, with the correct event id and login details, in the desktop's default browser on Linux, and keep working as it does today on Windows.

Each of these handlers builds an address and passes it straight to System.Diagnostics.Process.Start. That covers the archive page in the finish path when helper.EventKey is set, getStatsFeed, the admin address that falls back to a default in its catch, the user guide menu item, btnFtpDestinations_Click and btnTeams_Click. On Windows the shell opens the URL. Current Mono no longer hands a bare URL to the desktop, so Process.Start(url) throws a Win32Exception and the page never opens. The existing test even accepts that exception as a pass, which hides the problem.

I want one shared place that opens addresses, and the helpers class already holds cross-platform utilities. DrariNexHelpers.OpenAddress tries Process.Start(url) first and only on a Win32Exception runs xdg-open with the URL as its argument. This keeps the Windows path exactly as it is and needs no platform check. Reacting to the actual failure also covers any Mono build that can still open URLs by itself. Calling xdg-open unconditionally would break Windows, and repeating a try/catch in six handlers invites drift. Only Win32Exception is caught, so other failures still surface. If xdg-open itself is missing, that second Process.Start will probably throw as well, which is worth keeping in mind. The addresses contain ? and & but no spaces, so passing them as the argument string should reach xdg-open intact. Each call site just swaps Process.Start for the helper; the address building and GetLoginHashString stay untouched.

The test should stop tolerating the exception. AssertOpens should take the expected address, invoke the action, wait until the recording xdg-open has written a complete line, and compare the exact text. It should pin down the teams, FTP destinations and archive URLs with event id 1002 and the login hash. It should also cover the stats feed, which is probably reached through btnView_Click, and the admin login address behind goToStatToolStripMenuItem_Click.